The progress tests (powerups, tooltips, lives, deep links, settings, saving, stats) still stop wherever the game pushes a screen or popup from Resources "UI/...". At those steps they expect an exception or a caught log line, so they never check what the player sees or what happens afterwards. With the menus, screens and popups now loading, each job should be driven the way a player drives it: by tapping buttons through to the end. The tests should check the popups that open, the coins and boosts spent, the pause state, the loaded bubble and that no errors are logged.

Today these tests call `main.DoButton` directly and wrap each step that reaches a popup in `Assert.Throws<ArgumentException>` or `NullReferenceException`. `BTN_BuyPowerup` breaks on Popup_PowerupPurchased, `BTN_UnlockPowerup` on Popup_PowerupUnlocked, and the fourth bomb tap on Popup_Pause. `BTN_BuyLives` breaks on Popup_Lives, the coin-shop deep link leaves "***CAUGHT***" in the log, and the first `ScoreManager.GameOver` fails because it reads a current screen. The tooltip and stats tests go further and call `CheckTooltips` and `IncrementStat` by hand, copying what `Popup_Tooltip.Setup` and `Main.StartGameCR` would do. All of this is because the UI prefabs are missing. Now that they load, the workarounds hide the very flows the tests are meant to cover, and the header comment about missing prefabs is out of date.

I want the tests to tap real buttons rather than dispatch names, because that also exercises colliders and input blocking. That brings timing into play. A screen blocks input while it comes in, and a popup ignores a close for 0.2 s after opening. I'll add a small `Settle` helper that runs 0.3 s and then waits, for at most 3 s, until `Main.BlockInput` clears. The settings buttons only slide out of `BTN_Options`, so an `OpenOptions` helper taps it and runs 0.5 s before the music, SFX and notification taps. There is one exception: a locked boost tab keeps its collider off. For Shield I still call `DoButton("BTN_Powerup_Game_Shield")`, since the game dispatches the tab by name.

The powerup jobs become full journeys. First, an unlocked Bomb with none owned is tapped in game. That should show Screen_Powerup with Popup_PowerupBuy and pause. Buying takes coins from 500 to 200, leaves 3 bombs and records "Purchase Bomb coins 300 x1". Then `BTN_PurchasedPowerup` should load a bomb and return to Screen_Game with the popup stack empty and no errors. Second, unlocking Shield with 1000 added coins costs 1500 and leads to Popup_PowerupUnlocked. `BTN_ContinuePowerup` should hand over the Shield tip, and tapping `BTN_Tooltip` should raise the barrier and spend that one shield. The bomb limit test now expects Popup_PowerupMaxed and a pause, where it used to expect an exception.

The no-coins path also needs care. With 100 coins, buying a bomb opens Popup_Coins. Closing it should return to Popup_PowerupBuy, and `BTN_GetCoins` should open the coin shop again. Because the boost is marked unlocked with `PUPACTIVE_1` at 0, the expected amount is now 0, not -1. Nothing should be recorded as a purchase. For lives, `BTN_AddLives` opens Popup_Lives. Buying spends the 500 coins, the count should reach 5, and the stack should empty. A second attempt with no coins opens Popup_Coins and leaves 4 lives. In the out-of-lives test I drop the step that expected Play to throw and the out-of-lives event check, and keep the check that lives stay at 0.

In the tooltip test I set TotalPlays to 1 before boot and tap Play. The Swap tip should appear and pause the game, and `BTN_Tooltip` should resume it. After `Restart` the "Swap" pref should read 1, and the next Play should show Wall. The stats test starts a real game and reads TotalPlays as 1, so the hand-made increment goes. The save test calls `GameOver` once. The deep-link test expects Popup_Coins instead of the caught log line.

The `Current<>`, `Popup<>` and `Tap` helpers probably live in the shared GameTest base, and I still need to check that `Tap` resolves colliders the way these buttons expect. Alongside this, the boot tests should gain a check that a returning player's start lands on Screen_MainMenu with MenuTop on, GameTop off, the life counter showing "5", no popups and no errors. The waits in the tests use generous bounds so they don't become flaky.